The test level has no coverage of the rival chase minigame. Today there is no check that breaking the rival's nest three times starts the chase, that the race begins with the player boosted and in the chase control scheme, or that everything is put back once it ends. I want a test where the player breaks the nest three times and then stands still. The rival should catch and slap it and be announced as the winner. The drivers, rival, boneyard, countdown label and tank controls should then be restored. Without this, regressions in the chase flow go unnoticed.

Right now the `Drive` helper warps the player to a spot, faces it north, then immediately puts a finger on the pad's `ControlIcon` and slides it up for the given number of frames. That works for the bowling test. For a prop like the rival's nest it is too early. The game takes about half a second after a move to look for what is near the player, so an interaction started the instant after the warp can miss the nest.

I'll make `Drive` itself run half a second after the warp and rotation. The alternative is a `RunSeconds` before each call in the new test. But every caller of `Drive` depends on the same proximity lookup, so the wait belongs in the helper, and its comment should say why. The bowling test gets an extra half second before its finger goes down. That is probably harmless, but I'll confirm it still passes.

The new test looks up the nest, the rival's avatar beside it, the opponent dinosaur, and the first `RaceWaypoint` under the chase. It looks the waypoint up with inactive children included, because after the start it is expected to be switched off. Each break of the nest should leave one more `Aggro` under it. So I drive into the nest twice from four units south, run four seconds, and assert the `Aggro` count matches the loop index. After two breaks `ChaseManager.Get().IsChaseActive()` must still be false.

The third break, after 2.5 seconds (the avatar's reaction plus its start delay), should have started the chase. At that point I check several things:
- the avatar is inactive;
- `GameObject.Find("Boneyard")` finds nothing, which works because Find skips inactive objects;
- both player and rival carry a `DinoDriver`;
- the `eChase` achievement count is 1;
- the boost waypoint is deactivated because the player took it on the start line;
- the control system reports `Boosting`;
- the preset is `SmashCops`.

Four seconds later the countdown should be over and the rival should have reached the standing player. The `RaceCountdown` label should read "BabyDromiceiomimus is the Winner!!!", `IsAISucceed` should be true, and `eWinChase` should stay at 0 because the player lost. After nine more seconds the result has been shown and cleared. Then I expect:
- both drivers removed;
- the chase inactive;
- the avatar back;
- the boneyard active again;
- the label empty;
- the player back on `eTankControl`.

These exact waits are my best reading of the timings. If the flow runs longer than I expect, they are what to revisit first.

Other pieces have to exist for this to run. The level builder needs the chase set up: the nest prop with its pickup payoff spawning `Aggro`, the avatar, the course with a `RaceManager` and checkpoints on the `BabyDinosaur` layer, the Dromiceiomimus renamed with a head trigger, and a countdown label. The boot camera needs a box collider and a kinematic rigidbody, because the trigger zones find it by its `MainCamera` tag. The dinosaurs' animator controller needs interaction events, so the rival's `AIInteract` clip fires `OnStartSlap` and `OnStopSlap` and the slap can actually land.